Two GameView members, EndCaptureScreen_private and the size property getter, use locals with confusing underscore-heavy names such as __self, _self, __nativefilename, __ret and ____ret. The same idea is spelled differently in the two members, and names like ____ret are hard to tell apart from __ret. Please give these locals clear, consistent names so the code is easier to read and review, without changing what either member does.

In EndCaptureScreen_private, the native handle is held in __self. The native UTF-8 pointer for the file name is __nativefilename. The code reads it back into filename when that pointer is non-zero, then calls GameView_EndCaptureScreen_private, frees the buffer with CleanUpNativeData and returns the result. The size getter calls the same handle _self, with one underscore, then declares a Vector2 named __ret. It takes its address into ____ret, passes that to GameView_GetSize and returns __ret. Both members work. The problem is only readability: two spellings of "self", and two names that differ only in how many underscores they have.

I'll rename the locals by role: self for the handle in both members, filenamePtr for the marshalled buffer, size for the Vector2 and sizePtr for its address. "self" is not a reserved word in C#, so it needs no prefix. Control flow, the marshaler calls, the reassignment of the filename parameter, the unsafe address-of on the local and the existing comments all stay as they are. I'm not changing the marshalling approach here, because this is purely a naming pass and mixing in logic changes would make it harder to review. Since these are method locals, nothing else should need to change. Tests only need to confirm that behaviour is unchanged: the size property still returns what GameView_GetSize writes, and EndCaptureScreen_private still returns the native result.